The one-dimensional minimizer in the com.ralvedor.math.minimize namespace is full of redundant casts. Every function evaluation is cast to double, and every place that builds a minimizer event casts `this` to Minimizer1d. These casts add noise to an already dense Brent-style loop, hide the real data flow, and could mask a real type mismatch later if the function or event signatures change. I want the minimization routine cleaned up so that it reads plainly. Behaviour, event sequence and results must stay exactly as they are today.

The minimizer evaluates the objective through `func.f(...)` and currently writes `(double) func.f(ax)` and similar at the three bracket points and at the trial point `x`. Everything it produces is stored in `double` locals (`fa`, `fb`, `fc`, `fu`). It also raises initialization, golden-section-step and parabolic-step events, and each one is built with `(Minimizer1d)this`. I expect `func.f` already returns `double`. I also expect this class is, or derives from, `Minimizer1d`. That would make every one of these casts an identity conversion. They add noise and nothing else.

I am removing the casts rather than wrapping the evaluation in a helper or renaming things. The aim is readability with no change in behaviour, and dropping the casts is the smallest edit that gets there. Before I do it, I need to confirm two assumptions. The first is that the delegate or interface behind `func` returns `double`, not `float` or `object`. If it returns `object`, dropping the cast would not compile. If it returns `float`, the implicit widening gives the same value, so it would still be fine. The second is that the event constructors take `Minimizer1d`, or a base of it, and that this class actually converts to that type. If the cast were there to pick between constructor overloads, removing it could change which constructor gets called. That needs checking.

Nothing else in the loop changes. The `incrementFunctionEvaluations()` call, the catches that turn `Bracket.ValueNotInIntervalException` into the minimizer's own exception, the `w`/`nw` bookkeeping and the step logic all stay as they are. Other files in this cleanup probably drop similar casts too, and each of them needs the same type checks.

Tests should pin down that behaviour is unchanged. Minimizing a simple parabola should return the same minimum location and value as before, with the same number of function evaluations. The event listener should receive one initialized event followed by the same mix of golden-section and parabolic step events. Each event's source should still be the minimizer instance. A `bx` outside `[ax, cx]` should still produce the minimizer exception.